Two gameplay bugs need to stay fixed. Driving into the complete point a second time after finishing a level should not award XP again. When level 1's own timer runs out and the player takes the second-chance extra time, the countdown should tick once per second, not faster.

The level-completion test currently checks only that COMPLETED_LEVEL is saved and the next button is hidden. The time-out test checks only that the second chance hides the fail panel, shows the gameplay panel and resets the timer to "00 : 59". Neither test covers the two bugs being fixed elsewhere. LevelComplete is getting a !_levelCompleted guard on entry, and LevelFailWhenTimeOut is getting a call to cancel TimerStart. Level 1's own timer can call LevelFailWhenTimeOut while the game timer is still running. After a second chance, that probably leaves two TimerStart invocations ticking at once. I'm extending the existing tests rather than writing new ones, because they already reach the right state.

For completion, I read TOTAL_XP after the first finish, touch CompletePoint again and wait 2 seconds. The complete panel opens a moment after entry, so a shorter wait could miss a late award. TOTAL_XP must not change.

For the timer, I load a fresh Level(1) and wait 82 seconds so level 1's own timer fails. Then I take the second chance and wait 10 seconds. The display should read exactly "00 : 49", ten seconds below the restored "00 : 59". A double tick would show a lower value.